The Facebook integration code is cluttered with redundant conversions: `.ToString()` on values that are probably already strings, and explicit delegate casts on callback arguments. We want these call sites tidied so they read plainly and are easier to maintain, with no change in behaviour.

In the Permission class, both permission callbacks parse the response with `JSON.Parse(result.Text.ToString())`, and the permission request calls `FB.Login(permission.ToString(), askPermissionCallback)`. `result.Text` and `permission` are probably already strings, so the `.ToString()` calls only add noise. I am dropping them rather than adding null checks or wrapping the call sites, because that would change more than a cleanup should. FacebookHud has the same kind of clutter: it casts each callback, such as `(Login.LoginSuccess)LoginSuccess` and `(FacebookAction.ErrorCallack)LoginFail`, when the method group should convert implicitly to the parameter's delegate type.

Before removing anything, I need to confirm that `permission` is declared as a string and that `JSON.Parse` and `FB.Login` take strings. I also need to check that no plugin method has overloads that would become ambiguous without the casts. One edge case changes: if `Text` or `permission` were null, the old code would throw at `.ToString()`, and now the null reaches the callee. A test should confirm that the permissions list is still filled from `json["data"]` and that the login and score callbacks still fire.